The flag that stops the close action from running is named isPanelVisible, but its name does not match what it tracks. It is false in the password and login modes, where a panel is plainly visible, and true only in the lock and unlock modes. Anyone reading ApplyCloseAction is led to think the close action depends on whether a panel is showing, which is wrong. The flag should be renamed everywhere it appears, including comments, to say what it really marks. Behaviour must stay exactly the same.

Today the private bool isPanelVisible starts false. Each mode in the mode switch sets it. Cases 1 and 2, the password panel and the login panel, set it to false, even though each makes a panel visible. Cases 3 and 4, the lock and unlock panels, set it to true. ApplyCloseAction runs its close logic only when the flag is false, isSessionActive is true, and the "UNLOCKED-FOLDER" table has rows. So the flag really separates the lock and unlock windows from the main windows. Those two windows are probably the ones opened from the context menu, and they should not trigger the close action for unlocked folders. The name isContextMenuPanel says that. isPanelVisible suggests something it does not do.

I could drop the flag and test currentMode for 3 or 4 inside ApplyCloseAction. That would tie the check to the numbering of the modes, though, and I would first have to confirm that currentMode is always set in step with these cases. A pure rename is the smaller change and cannot alter behaviour, so I am keeping the flag. The chained assignments, such as trayIcon.Visible = ... = selectAllCheckBox.Visible = false and lockPanel.Visible = ... = true, must keep their values. The only thing that changes is the identifier in the middle.

The same field and the same ApplyCloseAction check exist in a parallel class in another file. That class also has a comment naming isPanelVisible, so I will rename the field there and rewrite the comment to match. Any other references in the project need a search too. A test should confirm that closing in modes 1 and 2 with an active session and unlocked folders still applies the close action, and that modes 3 and 4 still skip it.